AlignStackPtr rounds a stack address down, and always by at least a full alignment step. A pointer aligned inside a stackalloc'd scratch buffer can therefore land before the buffer's start and corrupt neighbouring stack memory. It should return the first aligned address at or after the input, so the result stays inside the caller's buffer.

Right now AlignStackPtr subtracts the full alignment from the address and then masks with ~(alignment - 1). The result is always strictly below the input: 100 with alignment 8 becomes 92 & ~7 = 88. Even an already-aligned address drops by a whole step. Callers that stackalloc a region and align into it would write before their own allocation. That is probably why they need slack of the alignment on both sides, or else they corrupt memory. Rounding up fixes it. I add alignment - 1 before masking, so 100 becomes 107 & ~7 = 104, and an aligned input maps to itself. The alignment still has to be a power of two for the mask to work, and the comment should say so.

Callers that size their buffers for a downward shift probably still need a look, because the slack now has to sit after the pointer, not before it. A test should stackalloc 16 bytes and align from one byte past the start with alignment 8. The result must lie within [start+1, start+9) and be a multiple of 8, and aligning it again must leave it unchanged.